In the repair-shop script, Update starts by declaring a local bool set to true. Its only use is to compare each part's repair toggle against true before that part's level is raised. The same habit appears in several other scripts: racing pause handling, track finish, traffic lane changes, season locking in the racing and rally managers, and the radio next/previous buttons. The extra local and the "== true" comparisons add noise and make readers look for a meaning that isn't there. The conditions should test the bool directly, and every part must repair exactly as it does today.

In Update, the method begins with `bool Bull = true;` and a comment that admits it is always true. After that, each of the eight repair blocks (engine, kuzov, rul, lights, brake, gear/KPP, dvorn and the handbrake through BRAKE_.DAMAGED) gates its work on a condition of the form `LEVEL < 1 & SOMETHING_TOGGLE.isOn == Bull`. Because Bull never changes, `isOn == Bull` has the same value as `isOn`. The local only costs the reader effort.

There is no bug here. The need is readability. Someone reading the file sees a variable with an odd name, checks whether anything reassigns it, and then has to rely on the comment to learn that nothing does. I want each toggle check to read as the plain boolean it is. With `Bull` gone, its declaration and the comment explaining it go too, so nothing is left referring to it.

I thought about two other options. One is to keep a named constant. The other is to rename `Bull` to something clearer. Both keep an indirection that adds nothing, because `isOn` already says what it means. Another option is to swap the non-short-circuit `&` for `&&`. I am not doing that. Both operands are a float comparison and a property read with no side effects, so the switch would not change behaviour, but it would widen a cleanup into style changes across eight conditions. I keep `&` as it is, keep the `< 1` bounds, and keep the `Time.deltaTime/6` increments and the percent text formatting exactly as they are.

On edge cases, the result must be the same for all four combinations of level-below-one and toggle state. `isOn == true` and `isOn` agree for both values of a bool, so it is. The earlier money check that can disable the button, and the block that can enable it again in the same frame, sit outside these conditions and stay untouched. I also have to remove the declaration itself. Otherwise the compiler would warn about an unused local, and the comment above it would be left describing nothing.

The same pattern shows up in other scripts and gets the same treatment. In RACING_MANAGMENT the check is `activeInHierarchy == B`. In RACING_TRACK_CONTROL it is `finished == true`, where `finished` is always true, so the condition becomes just `FINISH`. In TRAFFIC_LEFTRIGHT it is `isEmpty == s`. In RACING_MANAGER and RALLY_MANAGER it is `activeInHierarchy==RULES` and `activeInHierarchy==isActive`. RADIO_ has `isActive` in both NEXT_BUTTON and PREV_BUTTON. In each of these the local is only ever set to true, so removing it and testing the bool directly keeps the behaviour. In RADIO_ the single `&` stays, so `GetComponent<music>()` is still called every time, as its comment says.

For tests, a play-mode or edit-mode check on REPAIR_CTO should set one part's level below 1, turn its toggle on, run a frame, and assert that the level increased. With the toggle off, the level must stay where it was. A part already at 1 must not change. The same should hold for each of the eight parts, handbrake included. For the season managers, a test should confirm that a saved medal of exactly 4 with SEASON2 or SEASON3 active still hides that season and shows the closed panel.